Many private helpers in the filter-for-expression dialog store a value in a local variable only to return it on the next line, for example `result`, `state`, `handle`, `option` and `noExpr`. Sibling classes in the filter and manager code follow the same habit. The pattern adds noise, hides which helpers are plain pass-throughs, and gets in the way when reading or reviewing the dialog logic. Please tidy these methods so each returns its value directly, with behaviour unchanged: same values, same order of side effects, and no change to any public surface.

The dialog class has a long run of small private helpers: getFilters, createSetter, getValuesSetter, getFiltersCountM, createState, createRemoveFilterArgProc, the panel builder that ends in mainPanel.getHandle(), splitExprs, createFilter, createBasicFiltersCompFact, nextId, show, getFilterModel, getHeaderLabelM, getChosenLabelModel and getBasicFilterM. The nested FiltersCountFilter.filter and BasicFiltersCompFactory.createBasicFilter follow the same shape. Nearly all of them compute an expression, assign it to a freshly declared local of the return type, and return that local at once. In a few places it is doubled: getValuesSetter copies `result` into `s` before returning, and createState copies the accumulated `result` into `state`. In the expression-building loop, `noExpr` is declared null only so that it can be returned.

None of these locals is read twice, mutated, or used to force a conversion the return would not already make. Each declared type matches the method's return type, or is a supertype the expression already converts to implicitly. FiltersCountFilter, for instance, stores `new Integer(count)` in an Object local, and returning it directly from an Object-returning method gives the same result. The fix is to return the expression inline. Where a local is genuinely built up, as in createState's loop or splitExprs's `retrieved`, that variable stays and only the second alias goes.

Order of evaluation needs care. nextId uses `this.i++` inside the expression, and show builds its DialogResult before calling asFilterExprsOption. Inlining the final return keeps every earlier statement, including show's `result` local, which is used as an argument, so side effects happen in the same order. In splitExprs, the assignment to exprWithOutFieldOrNull still comes before the return, so the stored field value is unchanged. The surrounding code already has a local named `result` in several methods, so I only remove the alias and leave the real accumulator and its name alone.

I considered a broader cleanup, for example collapsing the `FilterForExprDialog d = this` aliases in getBasicFilterM and the filter-adding helper, or folding the one-line helpers into their callers. I am leaving those out. They change how the code reads more than this task asks, and keeping every helper means call sites and stack traces stay the same. This pass only removes return-only temporaries.

The same pattern shows up in neighbouring classes: the filter expression component (createBasicFilterM, getArgSetter, getArgFilter, createArgComp, createFilter, getHandle), the available-fields tree helper, and a parameters wizard in the managers namespace. Fixing them together keeps the style consistent, though each file still needs a quick check that no removed local was used elsewhere in its method.

Nothing observable should change, so I don't need new tests. The existing dialog and filter tests should pass as they are. They should confirm that confirming the dialog produces the same FilterExprsOption, and that the filter count label and per-id filter models still update after adds and removes. If the suite does not already do so, a test that calls nextId repeatedly and checks the ids keep increasing would guard the inlined increment. A compile of the whole solution confirms the implicit conversions hold.